The investments window (frmInvestitii_2011) has no working constructor taking the window type. Its working tables, list of explorer-grid columns and Load handling are never set up, so the window cannot be created per type as getInstance needs. It should open ready to use, and close itself cleanly when the menu XML is out of date.

Right now nothing builds this form for a given enum_TipFereastraInvestitii. The fields the rest of the class works with are left empty: _dtTree, _dtGridStructura, _dtGridRapoarte, _dtCeluleSelectate, _dtConfigurareSP_DevizeSP and _lstColoane_dgvExplorer. The Load handler frmInvestitii_2011_Load is probably never attached either. I am adding a public New that calls InitializeComponent, stores _tipFereastra, creates each of those tables with its exact typed DataTable, and attaches the Load handler with AddHandler. The handler has no Handles clause, which keeps it consistent with how frmEditareResursaLista's new constructor wires its Load.

The menu definitions come from IncarcaXMLMeniu(False). I can't close a form from inside its constructor, so when that call fails I only set _ExitNecesarDinConstructor. I still need to check that the timer tick reads this flag and closes the window. Next, DSDate and DSDateGrid both define a TreeViewSourceDataTable, so I qualify the names fully. The openRaport overload in the partial class names DSDate.TreeViewSourceDataTable for the same reason. A test should create the form for one window type and assert that the tables exist and are empty.